The doc comments in the SPSiteExplorer partial class point readers to a file named SPSiteExplorer.10.cs for the context menu set-up. That name no longer matches the partial file that holds the tree event handling. Readers should be pointed to the right file, so the comments stay useful for maintenance.

Two summary comments refer to SPSiteExplorer.10.cs. One is the class-level summary about the handlers InitializeComponent wires. The other is on ShowExportImportEntries, which explains that the menu set-up elsewhere shows the export and import entries only for "type_" tags no node carries, or on other nodes. The menu set-up now lives in the partial file holding the tree events, SPSiteExplorer.TreeEvents.cs. So both references should name that file. The wording around them stays as it is, since only the pointer is stale. Nothing in code behaviour changes, so there is nothing to test beyond a build.

The same cleanup touches another file, where comments still use old identifiers. They should say OnWebSelected instead of sWebEvent, fAllowContextMenu instead of useLogContextMenu, and OnRemove instead of SiteExplorerChanged. I keep this file's edit to the two file references. I still need to search the project for any other mention of the .10.cs name, such as other comments or project notes.